Several test classes that drive the client by key presses each keep their own private copy of the same small key-script helper: space-separated keys, with "?text" meaning wait until the client speaks that text. The copies have already drifted apart. Issue12's version also understands "Down*3", bare "Up"/"Down" and "~", while the others do not. Each class also spells out the full login-to-world key sequence by hand. The shared test client should provide one key-script runner and one way into the world, so the test classes stop duplicating and diverging.

Right now Issue21CharacterTests, Issue20ConfigRowsTests and Issue12SettingsTests each define a private Keys(string) method. The Issue21 and Issue20 versions only split on spaces, call client.Hears for "?"-prefixed tokens and client.Press for everything else. Issue12's version is richer: it passes 500 to Hears, treats "~" as about a hundred short sleep-and-frame cycles so a server answer can arrive, expands "Down*3" into repeated arrow presses, and turns bare "Up"/"Down" into "UpArrow"/"DownArrow". On top of that, Issue21's constructor and Issue22's Lobby() each type out the login sequence themselves, with different passwords ("pw" versus "123456") and different waits, Hears versus WaitFor.

I'll move the Issue12 flavour onto Client as a public Keys, since it is a superset of the others. I need to check that the existing scripts from Issue20 and Issue21 still mean the same under the richer rules. None of their tokens contain '*' or are a lone "~". "DownArrow" and "UpArrow" pass through unchanged because only the exact tokens "Up" and "Down" get the suffix. The one behavioural difference is that "?" waits now pass 500 to Hears instead of the default, so I should confirm what that argument controls and that those tests still have enough room.

Each caller then switches to client.Keys. The login steps in Issue21 and Issue22 should become a single call on Client, LogInToWorld, which probably needs to land in Client alongside Keys if it isn't there already. The Issue21 constructor still polls RoleController afterwards, and that stays as is. The existing theories are the test here. Issue21's upgrade and unlock cases, Issue20's config-row and lobby cases, and Issue12's settings cases should all still hear their expected text through the shared helper.